In GL journal entry, pasting lines into the journal list when no journal is there to take them leaves the group in a bad state: the paste rightly adds nothing, but afterwards the group's lists stop following its period type. Changing the period type no longer refreshes the GL book choices, so books such as IFRS can be missing. The paste should leave the form working as before.

The paste path is split between GridPasting and grdJournalList_GridPasted. The pasted handler clears neededRefresh and GridPastingInProcess, turns GL account validation back on, shows the gathered warnings and saves. It does nothing about the view notifications that the pasting side probably holds back while rows go in. When the paste makes lines, later saving or refreshing probably hides this. With no journal to receive them, nothing ever brings the notifications back. Later period type changes then never reach the book filter, which reads the type the group held before each change, so cboGLBook is filtered against a stale type. I'll have the pasted handler call trans.NotifyAll next to clearing the paste flag. That keeps the release in the one place that runs once after every paste, whether or not it made rows, and it needs no guard on the row count. I still need to check that GridPasting is the part that suspends.

For the test, I extend the existing paste test. It creates a new group, PASTENONE, focuses the journal list grid and pastes with no journal. It then picks period type C and then O, retrieves cboGLBook and asserts that IFRS is listed. I also switch the first paste from invoking OnKeyDown directly to Screen.Press on the form, so both pastes go through the real key routing.